The round's coin total that the UI reads leaves out the gold a run earns from armour and boss bonuses. Screens that show the round's earnings therefore show too little. The UI needs a way to read the coin total with those additions included, whenever the run has recorded them.

Right now GetPlayerSingleRoundCurrency returns run.GetPlayCoin() only for ItemID.Coin, and only when a run exists. Otherwise it returns 0. The armour/boss-adjusted round gold is stored separately under G_DataType.RoundGoldWithArmour_Boss, and the interface never reads it, so any panel that wants the boosted total has nothing to call. I'd rather add a sibling method than change the existing one, because current callers probably rely on the plain run coin.

The new method reads RoundGoldWithArmour_Boss for Coin (with the same false flag other getVali calls use) and returns the larger of that value and the plain currency. Taking the larger value covers a run that never wrote the stored value: it reads as 0, and we fall back to GetPlayCoin. Other item IDs return the plain value, which is 0. A test should check three things: Coin with a stored bonus above the run coin returns the bonus, Coin with nothing stored returns the run coin, and a non-Coin ID returns 0. The UI panels that show round rewards still need to be switched to the new method.